Many UI tests copy the same three steps by hand: start and sign in, wait until the home screen exists and the gate reports the user online, then pause so the login page can go away. The copies can drift apart. Tests that prepare a user before signing in should share one sign-in-to-home step, as the ones that use AtHome already do.

In GameSession, AtHome calls KnownPlayer and then runs StartAndSignIn. It waits with RunUntil until GameObject.Find(Home) is non-null and servers.Gate.OnlineUsers contains the user's Uid, and then does RunFor(1.5) because the login page goes after 1 s. AtHome can't be reused by a test that has to change the user first, such as adding mail, friends, coin, bag items or profile fields. So the mail and friend tests here, and the pet, PVP and home-page tests, each repeat those three lines with their own user. Any later change to the wait condition or the delay would have to be made in every copy.

I'll move the tail of AtHome into a protected helper that takes the UserRecord. AtHome will call it right after KnownPlayer, and the tests will call it once their setup is done. I'm taking the user as a parameter, not a setup callback, because tests set up the user in many different ways and some keep using it after sign-in. The behaviour stays the same: same condition, same "the home screen" message, same 1.5 s pause. So the existing tests pin it down, and each should still reach the mail or friend page as it does now.